The `Vector.Perpendicular` parameter `CCW` is named for counter-clockwise, yet callers here pass `false` to get a clockwise perpendicular. That double negative is easy to misread in geometric code where orientation decides correctness. The parameter should say directly which turn it takes.

In this mesh-topology check I take each diagonal, p[2]−p[0] and p[3]−p[1], normalise it, and take a perpendicular by calling `Perpendicular(CCW: false)`. I then dot the vector between the matching centers with that perpendicular to get signed distances m0 and m1, and a negative value never passes. The sign therefore depends entirely on which way the perpendicular turns, and having to read "not counter-clockwise" to learn that is a trap. I am renaming the parameter on `Vector.Perpendicular` to `clockwise`, so these calls become `clockwise: true`. That asks for the same rotation as `CCW: false`, so m0 and m1 keep exactly the same values.

I am choosing a rename over adding a second method or inverting the default. That keeps one entry point, and every named call site fails to compile until someone updates it. Call sites that pass the flag by position will not break, so each of those still needs a look to confirm it is inverted. The body of `Perpendicular` has to flip its branch to match the new meaning. For tests, I want `(1,0)` with `clockwise: true` to give `(0,-1)` and with `false` to give `(0,1)`. I also want this diagonal check to give the same pass/fail results as it does now.